CLS_BaseDataObject, the base class for the book data objects, lives in the eBook.Interfaces namespace even though it is a data-layer class. Its file also declares the eBOOK.DataLayer namespace. It should sit in eBOOK.DataLayer, so that referencing code finds it alongside the other data-layer types.

Right now the file opens a Namespace block for eBook.Interfaces. That block holds CLS_BaseDataObject, which runs statements against its ConnectionString. The file also imports eBook.Interfaces. After End Class the block closes, and a second Namespace eBOOK.DataLayer block opens for the field-value types and the rest of the file. Placing a data-access base class under Interfaces is misleading. It also means consumers either alias it as eBook.Interfaces.CLS_BaseDataObject or import eBook.Interfaces to reach it. I am making the first namespace eBOOK.DataLayer and removing the boundary between the two blocks, so the whole file sits in one namespace. I am also dropping the self-import, because it no longer resolves to anything useful.

VB namespace names are case-insensitive, so eBook and eBOOK refer to the same namespace. I keep the eBOOK spelling so it matches the existing DataLayer block. Every file that aliases CLS_BaseDataObject needs its alias retargeted. Files that import eBook.Interfaces only for this class can drop that import. I still need to check whether anything else is declared in eBook.Interfaces elsewhere before removing those imports blindly. The test is a clean build with no unresolved CLS_BaseDataObject references.